The regular-expression enums are cluttered with many alias names for the same values. Examples are RegExpType.APPENDED_FILE, INI_FILE, APP_SETTING, FileList and ShortCut. Each settings window spells the same list differently. The aliases should go, leaving one canonical name per value, so the code reads consistently and stays easy to search.

This window opens the regular-expression list for appended files, INI files and app settings. Before it opens, it sets regExpWrapper.FormType to RegExpType.APPENDED_FILE, INI_FILE or APP_SETTING. Those are aliases in the enum, equal to AppendedFiles, IniFiles and AppSetting. Other windows reach the same values through other spellings: AppendedFile, AppendFile, IniFileList, FileList, ShortCut and FileTypes. Because the values are equal, the switches and comparisons in the list and editor forms work, but nobody can grep for one name. ActionType, AppliedToTypeForAppSetting and the shortcut enum carry the same kind of alias clutter.

I am deleting the aliases rather than keeping them as marked-obsolete names, because any leftover use should fail the build instead of lingering. That means every use across the project has to move to the canonical member. That covers this file's three assignments, the sibling settings window, the config wrapper that builds RegularExpression objects, and the list and editor forms. The remaining uses still need a look, including places that use the ActionType aliases such as Yes, Move and INCLUDE. The numeric values do not change, so anything persisted as an integer keeps its meaning. A test should pin that each settings button sets the expected FormType, and that the Include column and inclusion panel still show for the same list types as before.